The vacation screen has three problems. The end-before-start checks for the launch, enjoyment (gozo) and acquisition periods crash when a date field is only partly filled or holds an invalid date. The count of vacations already taken ignores a record when there is exactly one. Split-period records are counted only when their number is even, so an odd number such as three adds nothing. The grid images also go stale when the table comparison finds a difference. Validation should never crash, and the vacation count should match what the employee has actually taken.

The date validation checks each pair of fields, first the launch dates, then gozo, then aquisitivo. It first confirms that both texts are non-empty after RemoveMask, then compares them with DateTime.Parse. A field that passes the emptiness check can still fail to parse, for example a masked field with only some digits typed or a value like 31/02. In that case Parse throws, and the user gets an exception instead of a warning. I want a comparison that returns true only when both values parse and the end is before the start. An unparseable value should not trigger the "data de fim é menor" message.

I'll add one small static helper that uses TryParse on both strings and call it from all three branches. The inline Parse calls appear six times, two in each of the three comparisons, so a single helper keeps them consistent. An alternative is a try/catch around the whole block. I'm not doing that because it would hide other errors and would also stop the later branches from running. The emptiness checks stay as they are. Whether an invalid date should get its own message is a separate question. This change only removes the crash.

In CompareDatatable, when a cell differs the method returns false right away. Since the data has diverged, I'll call AjustarImagemGridFerias before that return so the grid's images are refreshed. I still need to check that calling it there has no side effects on callers that use CompareDatatable only as a query.

The count of vacations already taken has two logic errors. The guard requires DtFerias.Rows.Count > 1, so an employee with a single vacation row gets nothing added. The guard should be > 0. The split-period rows (tp_periodo <> '0', situação 'L') are added as Length / 2 only when the length is even. That drops the contribution entirely for an odd count, even though three partial periods should contain at least one complete pair. I'll change the condition to "more than one", so integer division gives 1 for two or three rows and 2 for four. A single partial row still adds nothing, which matches the pairing idea. The full-period rows (tp_periodo = '0') keep being added in full.

Tests should cover several cases. For the dates: a partially filled end date returns true from validation without throwing, a valid end before start shows the warning, and equal dates pass. For the vacation count: exactly one full-period 'L' row now adds one. Split rows should add zero for one row, one for two or three, and two for four. The comparison test should confirm the method still returns false on a differing cell and returns true for identical tables.